When the item list gains a row after items have been removed, the inventory view does not jump to the new last row. It should scroll to the newest row every time the row count grows, not only when it passes its earlier maximum.

The update logic in ItemsScrolling compares NeededRows with _prevNeededRows and calls ScrollToRow on the last row when the count is higher. The problem is that _prevNeededRows is only updated inside that branch, so it works as a high-water mark. If rows drop from three to two and then a new item brings the count back to three, the check fails and the view does not move. The existing comment already admits that later growth may be missed.

The fix is to assign _prevNeededRows = NeededRows on every pass, after the comparison. That way it tracks the count both up and down. I'll keep the growth check before the assignment so it still compares against the old value. The scroll-back branch for a current row past the end runs after this and is unaffected. A test should remove a row, add one back, and confirm the view scrolls to the last row.